Texture-loading code across the UI scripts, including the key-gift reward panel, is cluttered with casts that add nothing, such as casting the pak loader's result to Texture before assigning it to mainTexture. This cleanup should remove that noise without changing behaviour, so the code is easier to read and maintain.

In UI_KeyGift the reward panel finds "reward/Texture" and sets the UITexture's mainTexture from PakFileManager.getInstance().getTextureFromPak. It does this with the icon path under "icon/" when a reward is found, and with a fixed "icon/1306530030.png" otherwise. Both assignments wrap the call in (Texture). That cast is probably redundant: the same cast-free pattern is being adopted in ViewProfile_event_ui, and in Ui_Event_Elitefb, which until now cast to Texture2D. That suggests the loader already returns a type assignable to mainTexture. I still need to confirm the declared return type of getTextureFromPak. If it returns Object, dropping the cast breaks compilation.

I would rather drop the casts than leave them, or than switch to an `as Texture` form. An `as` form would quietly turn a wrong type into null. The cast is also not needed to pick an overload. The same sweep covers holder.m_Texture in the coroutine paths of XShortCut and Ui_Event_Elitefb, and the integer-to-UInt32 casts around GetObj and GetForgeEquipFighting in UI_Forge. For those, I need to check that typeid and ObjetType already match the parameter types, so that no conversion is lost. There is no logic to test beyond a clean compile and the reward icon still showing in both branches.